In a classic rush battle, a player's shot can hold the moving face on a line track (level 3) until the next round, which then eases it back in over the restore time. Nothing checks that the face resumes near where it stopped instead of jumping ahead by the whole time it was held. This needs a test so the behaviour cannot regress unnoticed.

I am only adding coverage here, so whatever the target movement code does now has to be observed from outside through its public surface. The main target's movement exposes isStopForce and GetMoveTime(), and GameConfig.rushBridleRestoreTime gives the blend length. I set up the arena the way the other rush tests do: online with 4 stages and 1000 gold, tap btnOlympics through ClickBtnOlympicsEnd, and start match level 3, which is a line track. Inside Arena.Play, with a 60 limit, I record the move time and Time.time on the first frame isStopForce turns true. On the frame it turns false again I record how long the hold lasted and the move time at that moment, and I end the play there.

What I need to pin down is that the move time at release is about the stopped time plus one restore period, within 0.1 either way, and not the stopped time plus the whole hold. That only separates the two cases if the hold is clearly longer than the blend, so I also assert that it lasted more than twice rushBridleRestoreTime. I assume isStopForce clears once the blend finishes, which probably means the check reads the pose at the end of the blend, but the project code still needs a look to confirm it. The test also fails with a message if the face is never held and restored, and I check that EngineHost.Exceptions is empty.